The status window no longer builds against the current TeldaNix.Configuration library. Many enumeration members it uses have been renamed or removed: item behaviours, detector source types, operation types, panel states, auto-receive mode, window identifier and window status. The unqualified `Resources` name is probably ambiguous as well. The window should compile again and keep working as before. It must still load partitions, zones, keypads and outputs, classify zones as wireless, wired or multitech, and report arm and programming-mode results. It should identify itself to the framework in the way the new library expects.

The window fills `_assistant.Bank` from `Bank` in two places: a default-values path and a posted path. Most bank items are added with `TagItemBehavior.Clone`, sometimes passed to `GetItem` and sometimes to `Bank.Add`. Zones are classified by comparing `GetDetectorSource` against `tagDetectorSourceType.TypeWireless`, `TypeWired` and `TypeMultitech`. The operation handler switches on `ArmAway`, `ArmStay` and `SpecialCommand`, and checks `tagPanelStatus.Installer`, `Normal` and `User`. The window properties return `tagWindowStatus.Closed`, `tagAutoReceive.Polling` and `tagWindowIdentifier.Status`. None of these names exists in the library version we now target, so the fix is mostly a mapping exercise. I have to pick the right counterpart for each name rather than the nearest-looking one.

Item behaviour maps to `TagItemBehavior.Normal` everywhere. The companion file uses `Normal` where it used `eReadOnly`, so I want the same choice here to keep both windows consistent. Detector sources become `W`, `E` and `I`. The mapping is wireless to `W`, wired to `E`, multitech to `I`, and it must hold on both paths. Wired zones still get the fixed serial 12800000000 and multitech zones still get "00000000000". A swapped letter would hand the wrong serial to the zone control without any error, so the three branches deserve care.

The operation set in the new library has a single `Arm`, so the `ArmAway` and `ArmStay` cases collapse. Both bodies are already identical: they ignore the partition, then write OK or error into status cell 1 depending on `LastError`. Dropping the stay case loses nothing. `SpecialCommand` becomes `HandleProgOperation`. For panel state I map installer to `InProgMode` and the normal and user states to `Ready` and `Armed`. Any other state still leaves cell 4 untouched. The nearby comment still uses the old state names, and I'll keep it as explanation. For the window itself, the identifier becomes `DeviceDataWindow`, auto-receive becomes `EveryPopulate`, and status returns `Operational` instead of `Closed`, the state the new framework expects for a live window.

In the element search, `GetCDIControl(dest)` becomes a direct cast of `dest` to `Control`. Under the new library, `SearchElement` probably hands back the UI element itself. The null check that follows stays, so a missing control still skips `Linkage`. I'll also add an alias that binds `Resources` to `LightSysAir.Properties.Resources`. One of the imported TeldaNix namespaces probably exposes its own `Resources`, and without the alias `ITEM_STATUS_OK_TEXT` would not resolve.

Other files need the same migration. The detector helper moves to the generic control class and the new `None` multi-detector value. `GetItems` switches to `Send` and `Receive` directions. The partition loop there uses `Normal`. The remaining files still need a look for leftover old names. The compiler will flag them, but a wrong but valid mapping would not be caught that way.

Tests should cover these points:
- a zone whose channel reports each detector source gets the matching serial link on both paths;
- an arm result writes OK or error into status cell 1 according to `LastError`;
- a programming operation writes OK in `InProgMode`, error in `Ready` or `Armed`, and leaves cell 4 alone in any other state;
- the identifier, auto-receive and window status properties return the new values.